The bowling scene, when built in code, gives its controller no score text boxes for the ten attempts, so scoring a frame in bowling probably fails. Bowling should get one text box per attempt, so the scene can be loaded and played through scoring.

The bowling scene setup already loads the pin prefab, makes the camera and the hidden panels ("panelScore", "panelWin", "pause"), but it leaves bowling.scoreAttemptText unset. The score code probably writes one entry per attempt, so those writes would probably fail on a missing array. Nothing in the menu's code leads to bowling, so a new shell "load" command is what reaches the scene and brings this gap out. I fill the field with a Text array of ten entries and make each one under the bowling object with Make and typeof(Text). I name them "scoreAttemptText[i]" to follow the field[i] naming that HiddenParts uses. I don't use HiddenParts, because it returns GameObjects and hides them, while these need Text components and may have to be visible.

This needs using UnityEngine.UI. I am also moving the shared Hidden helper into the common partial, replacing the local copies in the server-jobs and purchase parts. A test should load bowling through the shell and play through an attempt without errors. It should also check that there are exactly ten non-null Text boxes under the bowling object.